When searching tables or tabs (comandas), every keystroke starts its own online search, and none of them is cancelled. If an earlier search replies more slowly, its results can overwrite the list after the newer ones. The list should always match the text currently typed.

Today txtPesquisa_TextChanged is async void, so each keystroke starts its own call to SincronizaPesquisar_Mesas_Comandas with sTexto_Busca and iTipo_Operacao. After the await, it reads the results from a global list that the sync call fills. Nothing orders the replies. If the search for "AB" finishes after the one for "ABC", the older results land in the list last, and the method's own summary admits this.

I could cancel earlier searches with a token or debounce the input. Both would reach into the sync layer or add timers. A simpler fix is to compare sTexto_Busca with txtPesquisa.Text right after the await and return if they differ, so only the reply for the current text fills the list. The stale request still goes out. Its reply is simply dropped, and the summary comment should say so. One edge case remains. The shared global list may already have been filled by a stale request before the current one reads it, and that still needs a look. A test should fire two searches where the first resolves last, and check that the list shows the second one's results.